The signature drawing, alignment and cropping code is hard to read and maintain. The bounding-box helper's name is misspelled ("Boundry"), a region label elsewhere says "SigantureColor", and the pad range limit 65535 and its lower bound 0 are repeated as bare numbers across drawing, alignment and cropping. Some local names and steps are clumsy: an error variable whose only value reaches the return is 0, and redundant casts and rounding. I want this tidied up with no change to what any public method does. Drawn images, aligned points and cropped points must come out exactly as they do today.

The private bounding-box class, spelled SignatureBoundry, scans every stroke and keeps the pen-down extremes in pad coordinates. It starts with the minimum at 65535 and the maximum at 0, so an empty or all-pen-up signature leaves the box inverted. AlignSignature and CropSignature both build one before moving any point. DrawCircle and DrawLine scale pad coordinates to pixels by dividing by 65535 and multiplying by the draw area size. The same literal shows up again in alignment, centering and the right and bottom crop passes.

There is no bug to fix here, only noise. The misspelled class name leaks into every local called currentBoundry. Each bare 65535 leaves the reader to work out whether it is an X or a Y limit. I will rename the class and its locals to SignatureBoundary and currentBoundary, and fix the constructor's doc comment. The X and Y limits will go through named width and height constants, with MaximumPixelsWidth and MinimumPixelsWidth for X and MaximumPixelsHeight and MinimumPixelsHeight for Y. This makes each axis explicit, even though both axes share the same range today. Before relying on those names I still need to check that they are declared, hold exactly 65535 and 0, and are integer-typed. If they were floating point, the bounding-box fields and the integer point shifts would stop compiling or would change rounding.

A few smaller cleanups keep behavior identical. In DrawCircle, the parameter pnt becomes point and Rect becomes rect. The half-thickness offset is currently integer division wrapped in a double cast and Math.Round. That wrapper does nothing, because the division has already truncated, so plain lineThickness / 2 gives the same value: 0 for a thickness of 1. DrawLine keeps an error variable that it sets to -1 and then to 0 before returning it. Returning 0 directly is equivalent. In the crop passes, the numerator of tempPercent is already cast to double, so the second cast on the denominator adds nothing and can go. In the center computation, subtracting the span from an integer limit and dividing by 2.0 still gives a double, so the rounding is unchanged.

I am deliberately not going further. I could collapse the four near-identical center loops, or fold the left/right and top/bottom crop passes into shared helpers. That would make it harder to confirm that nothing moved. The order of the crop passes also matters, because the Left pass resets XMin before Right runs and Top resets YMin before Bottom. Keeping the structure intact keeps that obvious. The constructor comment about an inverted box with XMin 65535 and XMax 0 stays accurate as long as the constants hold those values.

Outside this file, the region label SigantureColor is corrected to SignatureColor. Since the class is private, nothing else should reference SignatureBoundary, though a quick search is worth doing.

Tests should pin down that output is unchanged. Drawing a known signature into a fixed-size area should produce the same pixels as before, including a circle with thickness 1 and an odd thickness. Each Align value should move points to the same coordinates, for example an XMax of 60000 shifting every X by 5535 under right alignment. Center alignment of a box 10000 wide should land XMin at 27768. Crop tests should cover combined Left|Right and Top|Bottom flags, a zero-width box, and a signature with no pen-down points, so the inverted-bounds path keeps behaving the same.